When suffering consequences, the wound and time totals reported to the player ignore any reductions already applied to those consequences. The reported totals should reflect the actual wounds and time suffered after reductions, so the summary the player sees matches what happens.

Right now `_woundsConsequences` is the plain sum of `AmountOfDamage` across the damage actions. `_timeConsequences` is `SpendTimeAction.AmountOfTimeBeingSpent`, or 0 when no spend-time action comes back from `SpendTime`. None of these figures accounts for adjustments that reduce consequences, so the summary can overstate what the party actually suffered. The properties `WoundAdjustments` and `TimeAdjustments` probably already track those reductions elsewhere. I will subtract them at the point where the totals are computed, rather than changing how damage or time is dealt.

One edge case matters here. If no spend-time action exists because time was reduced to nothing, the time total becomes `-TimeAdjustments` instead of 0. That keeps it consistent with the other branch. The wound total is only set when `actions` is non-null, and that stays the case. I still need to check whether the adjustments are reset between consequence rounds, and how a negative total displays. A test should pin down that the reported totals equal the raw amounts minus the adjustments, with and without a spend-time action.